When DDCs have conflicting decimation bases, the conflict check reports the wrong DDC. If the least common base is the first one, it reports no conflict at all. It should name an actual DDC that uses the least frequent base, so the "DDC n" message points the user at the right receiver.

Right now the conflict method counts DDCs per decimation base in `buckets`. It picks the least-populated non-empty bucket, and because of "<=" a later bucket wins a tie. It then returns `indexMin - 1`. That value is a bucket index shifted by one, not a position in `ddcViewControllers`. So callers printing "DDC n" name an unrelated receiver. When bucket 0 wins, the result is -1 and the caller treats it as no conflict even though the bases differ.

I keep the bucket selection and tie rule as they are. The change is in how the winner is turned into a result: I scan `ddcViewControllers` up to `numddcs` and return the first one whose `(int)DecimationBase` equals `indexMin`. The loop stops once `result` is non-negative, so `result` probably starts negative; I should confirm that. Since the chosen bucket is non-empty, a matching DDC should exist, assuming `buckets` is filled from those same DDCs. I should check how the buckets are filled to be sure.

A test should cover three cases. When the least frequent base is bucket 0, the result must be a valid DDC index with that base, not -1. When the least frequent base is in a higher bucket, the returned DDC's base must match it. When all DDCs share one base, there is no conflict.